The outpatient lab/exam order entry call, LabOutOrders, has no coverage of the path where a signed outpatient prescription goes through the lab business layer. Prescriptions written this way need to come back with their prescription number. The main order rows they produce need to carry the external system's exam type and exam ID. Without that, requests coming from external lab or imaging systems can't be traced back to their prescription or request form. Wanted: a lab outpatient order is saved with its prescription code, order name, exam type and request-form ID, and is marked signed. Its linked charge items are priced into outpatient orders. A missing patient or an order with no charge mapping fails with the existing messages and leaves nothing half-written.

Today AddOutPrescriptionInfo creates the prescription header and diagnoses and returns the new presCode. Nothing writes that code back onto the MainOrders in param.MainOrdersList. Any caller that later persists those main orders has to copy the code by hand, or the rows end up unlinked. The MainOrders model also has no place for the exam type and exam ID that external systems send, so a lab order can't record RequestType-style metadata beyond what exists.

I plan to assign presCode to every MainOrders in the list right after InsertOutPrescriptionInfo, inside AddOutPrescriptionInfo itself. That way every caller gets it, not just the lab path, and I'll note this in the abstract method's summary. The alternative is having the lab BLL set PresCode after the call, but every other prescription writer would then need the same line. I'm also adding Id1 (int) and Col1 (string) to MainOrders, commented as the external order's exam type and exam ID. I expect them to map to the ID1 and COL1 columns. The lab BLL and DAL mapping for these still needs a look to confirm they're populated, plausibly from RequestType and RequestFormId.

The test I'm writing seeds a system user 2001 in dept D1 and an outpatient 5 with charge class 1. It also seeds register 40 with card 7 and two orders. Order 200 (血常规, type 3001) maps to two charge items: 静脉采血 at 5×1 and 采血管 at 1×2. Order 201 (胸片) has no ORDER_VS_CHARGE rows. The XML carries an empty ExeDeptId, RequestFormId 77 and RequestType 3. The success call should return a presCode that finds exactly one MAIN_ORDERS row. That row should have ORDER_NAME 血常规, ID1 3, COL1 "77" and PRESCRIPTION_STATUS 1, since OrderStatus 1 means signed. Its OUT_ORDERS amounts should sum to 7, which pins down both the quantity multiplication and the order-to-charge expansion.

Edge cases sit in the same test. An unknown OutPatId of 99 must fail with 获取病人信息失败！, and order 201 must fail with 计价费用未对应！. After both failures MAIN_ORDERS must still hold a single row. A failed call therefore can't leave a prescription header's main orders behind, which probably depends on the BLL running inside a transaction or checking the charge mapping before inserting. I'll confirm which when wiring it up.

The empty ExeDeptId is worth keeping in the test. It exercises the fallback to the charge item's own EXE_DEPT_ID ('LAB'), or whatever default the BLL applies, without asserting on it. I'll leave that unasserted until I've checked the intended rule.